In the CORS startup code, the settings lookup goes through a local alias, CorsConfigurationSettings, that just renames ComposedConfiguration. Readers may take it for a separate settings type. The call should name the real class so the code reads plainly. Behaviour should not change.

The CORS Startup file declares a using alias, CorsConfigurationSettings, that points at ComposedConfiguration from the ConfigurationBuilder namespace. Its only visible use is the call that reads CorsSettings once, when the policy is registered. The namespace is already imported, so the alias adds nothing. Its name also suggests a CORS-specific settings class, which it is not. I am dropping the alias and calling ComposedConfiguration.GetConfigurationFor<CorsSettings>() directly. This matches how other code calls ComposedConfiguration, for example TryGetConfigurationFor in the configuration builder's own Startup. I could instead keep the alias under a clearer name, but any alias still hides the real type for no gain.

This is a rename only, so behaviour stays the same. Settings are still read once at registration, and later configuration changes still do not reach the policy. I still need to check that nothing else in this file uses the alias, and that the file has no other type named ComposedConfiguration. No new test is needed. If a test exists, it should confirm that the registered policy still picks up the CorsSettings values.